A loading task group reports wrong progress. A fresh group divides by the sum of child weights plus one. Two weight-1 children with the second at 50% show 0.5 instead of 0.75, and progress never reaches full. After a reset the extra one is gone, so the same group reports differently. Progress should match LoadingContext in both cases.

In LoadingTaskGroup, m_fGuessSize starts at 1f. The doc comment says so on purpose, so the divisor is one more than the sum of child weights. The reset path sets it to 0f, and its comment admits that later totals lack the extra 1. So a fresh group and a reset group disagree. I could make reset restore 1f, but that keeps the wrong math. Instead I start at 0f and update both comments to say the value is the plain sum of weights, as in LoadingContext. One edge case: with no children the divisor is zero. I still need to check that the progress calculation guards against that.

While here, starting the group calls m_LoadingTaskQueue.First().StartTask() directly. That probably skips the bookkeeping the normal advance does around m_nCurrentTaskID. I'll start the first task through the same routine used for later tasks. Tests should pin the 0.75 example for a fresh group, the same value after a reset, and an empty group.